For a contest whose exchange is a serial number alone, the contest log window should not ask for sent text. The sent-text box should be disabled and its "Enter the text you send" check skipped. A serial-only contest should then start without an entry it never uses.

Right now the window enables SentTextBox and demands non-empty sent text whenever the exchange is anything other than ContestExchange.None. The exchange is taken straight from ExchangeBox.SelectedIndex, with -1 clamped to 0, so the combo items must follow the enum order. The exchange that sends only a serial is ContestExchange.Serial. The sent-text rules should be keyed to it, not to None. Otherwise a serial-only contest either gets the wrong option treated as "no text" or keeps asking for text it doesn't send. I'm changing both places: the IsEnabled line and the validation message check. That keeps the enabling and the requirement in step.

The Text exchange still disables StartBox and CutBox and stores serial 1, as before. I still need to check that ExchangeBox's item order matches the enum. Index 0, which -1 clamps to, also needs a look for how it should behave. A test should confirm three things: choosing Serial leaves SentTextBox disabled and passes validation with it empty, while Text and the other exchanges still require sent text.